Climbing the tower is not working end to end. After a floor is cleared, the result panel's "next floor" button does not take the player on to the next floor. When the server reports the result of a tower sweep, the client ignores it, so the player never sees what the sweep earned. Clicking the reward icon on a level card also does nothing.

The wanted behaviour is:
- "Next floor" leaves the current instance and enters the following floor.
- A finished sweep refreshes the sweep page and shows a popup with the rewards and how many floors were swept.
- Clicking a card's reward icon selects that card and shows its reward.

Today the copy map keeps `_towerLvlData` and exposes it through `Get_towerLvlData`, probably for the settlement screen. Nothing in this class sets it when the player enters a floor, so the settlement side has no floor to point at. I want the guide panel to call `SetTowerLvl(ltpid)` as it opens a level. That method walks `_towerFloors()` for the floor whose `tpid` matches and stores the entry after it. On the top floor it stores the same floor, so indexing never runs past the end. If the `ltpid` is not a tower floor, nothing is written.

The next-floor click cannot enter the next level directly, because the player is still inside the current instance. Instead, the end panel marks a pending "go to next". The level-leave hook then asks `LeaveTo()` and calls `ToNextTower` once the exit is done. `ToNextTower` clears the flag with `SetToNext(false)` first, so a later leave does not jump floors again. It only calls `EnterScript` when `_towerLvlData` is non-null.

For the sweep, the server message carries only `cur_gate` (the chapter) and `cur_step` (floors swept). I rebuild the rewards from config rather than expecting item lists from the server. Each floor in that chapter whose `index` is at most `cur_step` contributes the items from `GameDataManager.levelData.GetItems(tpid, 1)`, turned into `msg_itm` entries. The popup has three slots, so collection stops at three items in total across all floors. After that it calls `OnClickSweep` to refresh the page, activates `towerReceiveAwd`, fills it, and sets the description from the `multiLvlInfo`/`sweepFin` language entry with the step count.

The popup object and its close button are built in GUIManager, so the field just needs to be public for that wiring. The award icon gets a `UIEventListener` click that forwards to `card.ClickItemMessage()`.

Tests should cover these cases:
- A middle floor maps to the floor after it.
- The last floor maps to itself.
- An unknown `ltpid` leaves the stored value unchanged.
- `ToNextTower` with null data does not enter anything but still clears the flag.
- The sweep includes only floors of the given chapter with `index` ≤ `cur_step`.
- The sweep never produces more than three items.